The "signed in before" Google Play flag is kept twice: as a PlayerPrefs int and as Global.isGoogleplayLoggedinOnce. Some code reads one copy and some the other, so after a reset or a cloud restore they can disagree, and the start-up cloud restore may be skipped or started wrongly. The flag should have one source of truth, and existing saves should still count.

Right now GooglePlayServices exposes loggedInOnceKey and SetLoggedInOnce, which writes both Global.isGoogleplayLoggedinOnce and the PlayerPrefs int. Sign-in success and SignOut go through that helper. InitPlugins.CheckGoogleplayLoggIn and ServerDataHandler, however, read PlayerPrefs directly. That means anything that changes only the Global field, or only the prefs, leaves the two copies out of step. The start-up decision to call RestoreFromCloud follows the prefs copy, not what the game believes in memory. The helper hides this problem but does not fix it.

I will make Global.isGoogleplayLoggedinOnce the only record. Sign-in, SignOut, CheckGoogleplayLoggIn and the ServerDataHandler check will all read and assign that field. I will drop the key constant and the helper rather than keep both paths. Global must save the field under the same "isGoogleplayLoggedinOnce" int key, so players who signed in before an update keep their flag. I still need to confirm that Global's own load and save do this, since the comment will promise it. A test should start the game with that key set to 1 in prefs and check that the Global value is true and that a restore is attempted when online. It should also check that SignOut clears the flag and that the cleared value is what the next start sees.